The shared framework enums have been renamed: the test result values, the decoded message kinds and several others now use new member names. This test-case file still uses the old names for results and for the proprietary 0x28 message lookup, so it no longer builds and holds up the whole data-model project. Please bring it in line with the renamed members so it compiles again. Every verdict, description and message lookup should behave exactly as before. Reports from the Quavilor PPDE cases must not shift because of a naming cleanup.

Today this file sets verdicts through `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` and `TestResult.Incomplete`. It also compares `testCase.TestResultObject.TestResult` and `testResult5V.TestResult` against `TestResult.Pass`. It finds the Request_PP_TX and PP_SET packets by calling `GetExpectedQIMessage` with `MsgDecodedEnum.Proprietary_0x28` and the sub-selectors 12 and 6. The shared enums now spell these members differently, so each of these references fails to resolve. The sibling test cases are being moved the same way: `NotApplicable` becomes `NA`, `Abort` becomes `ABORT`, and `DutProfile`, `CoilType`, `EloadMode`, `Phase_Type` and `MsgType` members are renamed too.

The fix is a mechanical rename. `Pass` becomes `PASS`, `Fail` becomes `FAIL`, and `Incomplete` becomes `INCOMPLETE`. The proprietary lookup moves to `MsgDecodedEnum.Rx_START_PP_TX`. I could add a compatibility shim or aliases in the enum, but that would keep two spellings alive in shared code, and the other test files are already moving to the new names. Following them directly keeps the project consistent.

The message lookup needs the most care. `Proprietary_0x28` and `Rx_START_PP_TX` do not read like the same thing. I need to confirm in the enum definition that `Rx_START_PP_TX` is the member that now decodes message 0x28, not a different packet. If it is not, `Prop28` or `Prop28062C` could come back null. The case would then silently report "Tester failed to send Request_PP_TX" or "failed to send PP_SET" as INCOMPLETE. The 12 and 6 selectors stay as they are, and so do the comments that explain them.

Each call site has to keep its exact verdict. The force-stop path and the digital-ping-retry path in this file report INCOMPLETE, not ABORT, even though the FOD file reports ABORT for force-stop. A rename must not bring those into line. The `detachCurrent < 1000` branch stays FAIL and the other branch stays PASS. The no-capture fallback only downgrades to INCOMPLETE when the result is not already PASS. The Phase4-missing path still sets INCOMPLETE on `testResult5V` with its existing text. The control-error thresholds of 10 and 40 packets, and the 100 mA search with its 98 to 102 mA fallback, are left alone. None of the description strings change.

Beyond this file, I should look for anything that persists or reports results by enum name rather than by value. Exported reports, result files or UI mappings that call `ToString()` on `TestResult` would now print "PASS" instead of "Pass", and that could be a visible change for users. I also need a project-wide search for any remaining old member names, so the build is clean and not just this file.

A test should pin down behavior, not just compilation. Replaying a recorded capture through the 5V/100 mA/Request_PP_TX/PP_SET sequence should find the same `Prop28` and `Prop28062C` packets, at the same `GlobalPktIndex` and times, using `Rx_START_PP_TX` with 12 and 6. It should give the same per-subtest verdicts as before. I would also check the no-capture path, with and without a prior PASS, so the verdict still only changes to INCOMPLETE when it was not PASS. And I would check that a force stop in the power-removal loop still ends as INCOMPLETE with "unable to run complete Test case."